The device state machines no longer agree on how they name the same ideas. Calls that ask the queue not to pause streaming use several different spellings. Sample-rate lookups for parsing and for building messages use several different selector names. Devices whose firmware is unsupported or questionable get tagged with a gender name that doesn't match the rest of the code. The result is a build that breaks or reads inconsistently. I want the init-info state machine to use the same canonical names as the rest of the project, so that it compiles and behaves the same way everywhere.

The init-info state machine currently passes `Shared.DevicePauseStreaming.unlocked` to `nucore.EnqueueMsg` in three places: the two advanced-board-info requests and the Ethernet-info request. Other state machines pass `NOTHING`, `NONE` or `NO` for the same argument. Those files are moving to `DevicePauseStreaming.Nope`, so the enum has probably been reduced to one "don't pause" member. If this file keeps `unlocked`, it either stops compiling or keeps a divergent spelling alive. I'll switch all three calls to `Nope` and leave the other arguments alone: the `AsyncModeMan(false, …)`, the `-1, -1` indices and the 10000 ms timeout all stay as they are.

The sample-rate selector has the same problem. This file calls `device.GetSampleRate(FSSRGet.HW)` wherever it builds parser scratch data or parses filter payloads. That covers `ParseOutMod_TmpData` for the external-change and output-module returns, `ParseInMod_TmpData` in both input-module branches, `Parse_GetEQParams`, and the FIR path, where both the `FIRChannelParams` constructor and `Parse_GetFIRFilter` take the rate. Elsewhere, `LOG_MAP` and `Storable` are being replaced by `RealVal` for the same purpose, including parsing EQ params and writing the rate into a log. I'll use `FSSRGet.RealVal` at every one of these sites. The FIR constructor and the FIR parser then read the rate the same way, which is what I want, because a mismatch there would scale the coefficients differently.

The one point I need to check is whether `HW` and `RealVal` could ever return different numbers from `GetSampleRate`. For example, one might be a raw hardware code and the other the rate in Hz. If `HW` was a hardware code, these parsers were getting the wrong units before, and the change is also a behaviour fix. If the two were aliases, nothing moves. Either way, every parse in this state machine ends up on the same basis as the QC test and log-export paths, so I'll look at `GetSampleRate` before I finish rather than assume.

The gender assignments in the unsupported and questionable branches currently set `DeviceGender.Mismatch`. Each branch sets the name from the serial number, and `devinfo.Inconsistent` is set to `InconsistentState.unsupported` or `InconsistentState.questionable`. The other files are renaming gender values: the early-return guards now check `Virtual` and `AdminDevice` instead of `NONE`/`UNKNOWN` and `RESTORE`/`TEST`. The natural name for this case is `DeviceGender.Inconsistent`, which lines up with the `Inconsistent` state set right beside it. I'll make that change in both branches. I also need to grep for any code that tests `Gender == Mismatch`, because a reader still using the old name would silently stop matching.

I'm not adding a translation layer or keeping the old names as obsolete aliases. Aliases would keep several spellings in circulation, which is the problem I'm trying to get rid of. Since the other state machines are all being moved at once, a straight rename in each file is the consistent choice. Other files not touched yet may still use old members, so a full build is the real check.

For tests, I want the init-info sequence, at the board-info and Ethernet-info steps, to enqueue with the "don't pause" streaming value and a 10000 ms timeout. I want the input, output, EQ and FIR parse steps to receive exactly what `GetSampleRate(FSSRGet.RealVal)` returns, and the FIR constructor and parser to get the same value. And I want a device hitting the unsupported or questionable branch to end with the serial-number name, gender `Inconsistent`, and the matching `InconsistentState`.